The AdTec RF generator driver, and the matcher driver next to it, are hard to read and risky to change. Protocol strings such as the status query, reset, RS232 mode, set-power suffix, RF on/off, the rejection reply and the line terminator are written inline as bare literals. Some of them are also compared elsewhere, so the copies can drift apart. Misleading or meaningless names (a serial port held in `ip`, `aaa`/`a`/`out1`), an unused local and a redundant cast add to the noise. Clean this up so the protocol vocabulary lives in one place, with no change to what goes over the wire.

In the generator class, the serial command text is spread through the file as literals. The status poll sends "Q", Reset sends "RESET", choosing RS232 control sends "***", power on and off send "G" and "S", and the setpoint is formatted as a four-digit number followed by " W". SendCmd appends "\r" to each command. A reply of "N" counts as a rejection. Only the analog-mode branch already goes through AdTecRfMessage.ANALOG, so the file mixes the two styles.

The mixing matters in two places. SendCmd skips logging when the string equals "Q", which only works while the poll in the monitor loop also sends exactly "Q". The rejection check compares the parsed reply against "N" by hand. If both sides of each pair refer to one named value in AdTecRfMessage, they cannot drift apart. Someone reading the code can also tell what each opcode is for without knowing the protocol. I'll map QUERY, RESET, RS232, SET_POWER, RF_ON, RF_OFF, ERR_RES and EOF to the current literals. I still need to check which of these AdTecRfMessage already defines and add any that are missing with the same values. The main risk is a constant whose value differs even slightly, for example SET_POWER missing its leading space, or EOF being "\r\r". The constructor uses "\r\r" as the receive terminator, but the send terminator is a single "\r", and those two must not be merged.

I'm keeping SendCmd's signature and its Write call as they are, and I'm not adding an enum or typed command API. An enum would push the setpoint formatting into a different shape and touch every call site for no gain. String constants on the class the driver already uses keep the change mechanical and the bytes on the wire identical.

Alongside that, a few names and casts need tidying. The constructor reads the `.Port` setting into a variable called `ip`, but the value is passed to AsyncSerialPort as the port name, so `serialPort` fits. The ForwardPower setter casts the result of CalibrationData to float. I need to confirm that CalibrationData's return type already matches `_forwardPower`, so that dropping the cast changes nothing. The setpoint path still uses its explicit ushort casts on purpose, since they truncate fractions, and I'm leaving them alone. In the matcher, the constructor builds a `dev` string that it never uses, so it goes. The status decode uses `out1`, `aaa` and `a` for the parsed value, its bytes and its bit array. I'm renaming these to `statusValue`, `statusBytes` and `statusBits`. Bit 7 still selects manual versus auto, and the Substring(4, 2) and hex parse stay exactly as they are.

Some behaviours fall outside this cleanup and I'm not touching them. QUERY_INTERVAL is set to 500 on power on and off and isn't restored in these paths. The matcher's decode also isn't guarded against short replies. Both are separate concerns, and mixing them into a rename would make review harder.

For verification, tests should pin the exact strings written to the serial port. The poll should write "Q\r", reset "RESET\r" and RS232 selection "***\r". A 500 W setpoint should write "0500 W\r", and on and off should write "G\r" and "S\r". A query should not produce an info log, while every other command should. A reply of "N" should still produce the warning and return early. On the matcher side, a status of "80" should still decode as manual and "00" as auto.